In the proxy gather panel, the "依頼する" (request) button becomes clickable as soon as a row is checked, even when the player has no ticket to pay for that row. It should only be enabled when the checked row is affordable, so unaffordable requests cannot start.

Right now OnRowSelected enables the confirm button based only on cList.IsRowChecked(SelectRow). Nothing checks whether the player holds the cost of the request, which is one ticket. So the panel offers a choice the player can't pay for. The row's ID cell identifies the boss. Painter.IslandCatalog.FindBoss resolves it, and its Duration appears to index into Painter.CompanyState, which probably holds the ticket count for that duration. I'll enable the button only when the row is checked and that count is above zero. I'll also update the summary comment to say this.

I'm keeping the check inside OnRowSelected instead of in RequestSelected. That way the button's state tells the player up front, rather than letting them click and then refusing. AndAlso short-circuits, so an unchecked row never reaches the lookup. A checked row whose ID FindBoss can't resolve probably throws, and I need to look at what FindBoss returns for an unknown ID. Still to check: whether RequestSelected spends the ticket, and whether the button state refreshes after tickets change. A test should cover checked with zero tickets (disabled), checked with one (enabled), and unchecked (disabled).